Painting an auto-hide tab crashes with a null reference when the tab has no owning auto-hide panel, for example while it is detached or being built before it is placed. The tab's paint code reads the parent's position, theme and text-direction settings with no guard. What is wanted is that such a tab still paints without throwing. It should fall back to the default border and leave the graphics object's current text rendering hint and normal text direction alone. An exception during paint takes down the whole form, so this matters.

The tab's paint routine picks the border sides from `parent.Position` through a chain of else-ifs over Left, Bottom, Right and Top. It then reads `Parent.IsThemed` to decide whether to take the rendering hint from `parent.Theme.AutoHidePanelTheme.TabRenderingHint`. Last, it checks `parent.IsVertical && parent.ReverseTextDirection` to choose the rotated-bitmap path. Every one of these dereferences the parent with no check, so a tab painted while it has no parent throws at the first position test. The themed check is also odd because it uses the `Parent` property while everything around it uses the `parent` field. I'll switch it to `parent` so the null check and the access read the same reference.

I'd rather guard each condition with `parent != null` than return early from the paint method. An early return would skip drawing the background and caption entirely. With the guards, a parentless tab falls through the position chain to whatever border3DSide it held before the chain, probably a default set earlier in the method, which I should confirm. The rendering hint stays the one already on the Graphics object, as the existing comment describes for the unthemed case. The caption takes the normal, non-reversed drawing path.

A test should paint a tab with no parent and assert that nothing throws. It should also show that a tab inside a positioned panel still gets the same border sides, and that a themed panel still supplies its hint. Other members of this class that touch `parent` outside these paint sections may need the same review.